The hub has only one playable level, and its second door is a plain locked door that leads nowhere. We want a second level, "Second steps", to appear in the game's level data. Its hub door should be locked for the demo, because that scene is not in the build yet.

Today the asset build fills GameData.LevelsData with a single entry, Level("Level1", "First steps"). Everything that walks the level list sees only that one level: the hub doors read LevelsData by index, and the Chronometer matches the active scene name against each entry to award medals. The hub wants a door at x 26 that points at a real Level2 entry but is locked for the demo. That door needs LevelsData[1] to exist. Without it the index would be out of range when the hub scene is built. So I extend the array with a second Level call, named "Level2" with the title "Second steps".

I add it as a real level entry rather than another empty-scene placeholder like the existing locked one. That way the door shows the level's screen and a medal state like any other door. The demo lock stays a separate per-door setting. The scene itself is probably not in the build list, so the hub must never load it. A test should check that the door at x 26 reports Locked, shows the screen, and stays Idle when A is pressed. The old placeholder door moves to x 30.